The web diff page for a file that has since been deleted or moved still links to GetFile and to the file's history. Both pages look the file up by its path, so those links fail. The page should drop them and keep only the links that still work, such as transaction details.

The transaction details page already handles this. A private helper, IsAtItsPath, gets the current tree from the TreeManager, resolves the path with GetObjectsByPath, and checks that the last object's ID matches the item's ID. Only then does the page offer the version and blame links. The diff page has no such check. _makeViewHistoryLink always links to VaultHistory.aspx, and each version line always links to GetFile.aspx. Copying the helper a second time would be worse than moving it into WebCommon as a static IsAtPath that takes the repository ID, the path and the object ID. Both pages can then call it. Comparing IDs, not just checking that the path exists, also covers a different file now sitting at the same path.

On the diff page, the history link falls back to plain HTML-encoded text, and the File link is skipped while the Details link stays. A test should load the diff page for a deleted file, with WebPageAfterADelete filling in the file's object ID. It should assert that TransactionDetails.aspx appears and that neither GetFile.aspx nor VaultHistory.aspx does.